The request parser for ChangeInvisibleDurationRequest keeps two parsePartialFrom methods: a typed virtual one and an object-returning override that only calls back into it. Collapse them into a single override returning object, matching the other message parsers in this namespace, so there is one parse path.

Right now RequestParser declares a public virtual parsePartialFrom that returns ChangeInvisibleDurationRequest and builds the message through the (CodedInputStream, ExtensionRegistryLite, RequestParser) constructor. Alongside it sits a public override returning object, marked Bridge and Synthetic, whose body is this.parsePartialFrom(A_1, A_2). Both take the same two parameters and differ only in return type, so which method that inner call binds to is unclear from reading it, and the pair adds indirection for no benefit. The ThreadStackTrace, FilterExpression and QueryAssignmentRequest parsers are getting the same treatment, so the generated parsers end up alike.

I am turning the typed method into the object-returning override and keeping its body, which still constructs the message from A_1 and A_2 with a null RequestParser. Then I drop the bridge entirely. I keep the Throws attribute and LineNumberTable(1346). Callers that used the typed return from this parser now get object and must cast. That probably only touches code that calls RequestParser directly, and it still needs a check. A test should parse a serialized request through the parser and confirm it comes back as a ChangeInvisibleDurationRequest with its fields intact.